The shared application state is kept in a static holder whose name, `g`, says nothing. Forms and tests have to read connection strings, open form references and refresh flags through it. Rename it to something descriptive so its purpose is clear at every call site, with no change in behaviour.

Today every global, such as the connection string built by `Engine.IniSolver`, the `FrmMain`/`FrmLogin`/`FrmCust*` form references and the `refreshCustInfo`/`refreshWarehouseInfo`/`newCutomer` flags, sits on a class named `g`. That name tells a reader nothing and is easy to confuse with a local variable. I'm renaming the class to `AppState` and keeping its members exactly as they are. Renaming members as well, even the misspelled `newCutomer` and `FrmCustAddAdress`, would widen the change and mix two concerns, so that stays a separate task.

Because it is a pure rename, every reference has to move together. That covers the form-opening helpers, the customer and warehouse forms, and the tests. Here that means the assertion after `IniSolver` that checks the built connection string. Anything still using `g.` will fail to compile, so I can lean on the compiler to find every use rather than hunting by hand. The existing tests should pass unchanged apart from the reference. That shows the connection string format, the form bookkeeping and the refresh flags behave the same as before.